A SyntaxError that goes through serialization loses its end position. After deserializing, the span always collapses to zero width at the start point, even when the payload carries an end line and column. The full span should survive a round trip, so consumers can highlight the whole error range.

The constructor marked with JsonConstructor and SerializationConstructor takes only a start point and reuses line and column as the end. EndLine and EndColumn, keys 6 and 7, are get-only. Because of that, the serializers have nowhere to put the end values from the payload, and every deserialized instance becomes a zero-width span. One option is to add end parameters to that constructor. That changes a signature that serializer binding and other callers probably rely on. I prefer to give EndLine and EndColumn setters, so the serializers can assign them after construction from the payload. The constructor and its start-only behaviour stay as they are.

The edge case is a JSON payload with no end position. The serializer then has nothing to set, so the span stays zero width, for example line 3, column 5 to line 3, column 5. I'll update the summary comment to say exactly this. Still to check: whether equality or hashing in SyntaxError reads these now-mutable properties. A test should round-trip an error with a distinct end through both JSON and MessagePack and assert that the end is kept. It should also check that JSON without an end yields the zero-width span.